Calling RemoveItems on the expression editor's grid with an empty set of row handles currently throws after the data source has already been replaced. Removing no rows should be harmless: the list should stay as it is and focus should be unchanged.

RemoveItems maps the row handles to data-source indexes through GridView.GetDataSourceRowIndex and collects them into a HashSet. It then builds the surviving entities and assigns them back to DataSource. Only after that does it read selectedIndexes.First() to choose a row to focus. With no handles the set is empty, so First throws. By then DataSource has already been swapped, so the caller sees an exception midway through an operation that should have done nothing. An early return would also avoid the throw. I would rather fall back to -1 through DefaultIfEmpty, though. The clamp below already yields -1 whenever entities is empty, since it sets firstIndex to entities.Count - 1. So -1 is a value the later focus code can probably already receive, and using it keeps a single path through the method. I still need to check that the focus logic really leaves focus alone for -1, so that the comment about an empty rowHandles matches what happens.

The old comment above the set describes the throw, so I'll change it to say that an empty rowHandles removes nothing and leaves focus unchanged. A test should build an ExpressGridControl<string> over a small list, call RemoveItems with an empty array, and assert that DataSource still holds the same items in the same order. Because the control is WinForms, the test needs the display available.